The flow layout rendering code still switches on the old enum member names: FlowItemType.LineBreak, FlowItemType.NonBreakingSpace and LayoutType.ViewSectionLayout. These members have been renamed elsewhere to FlowItemType.Break, FlowItemType.Space and LayoutType.Section, so this file no longer compiles against the updated layout model. Update the renderer to use the current names for both the design-time and the run-time rendering paths. Line breaks, spaces and section layouts must render exactly as they do now, with only the names changing.

This file walks the items of a flow layout in two places. One is the design-output path, which renders literals tagged with a layouttype attribute so the designer can identify them. The other is the run-time path, which adds WebContr.Literal controls: a div with the classes line-break and clearFloatFix for a break, and a bare span containing &nbsp; for a space. Both paths also switch on the item's LayoutType so they can assign GridLayout or SectionLayout to the flow control. The enum members these switches use now have shorter names in the model, so every case label that still uses an old name fails to build.

The fix is a one-for-one rename of the case labels. LineBreak becomes Break, NonBreakingSpace becomes Space, and ViewSectionLayout becomes Section, in both paths. I'm not adding aliases or obsolete members on the enums. Keeping both names would leave two spellings of the same value around, and other callers were probably moved to the new names in the same change. The bodies of the cases stay exactly as they are, so the markup and the SectionLayout assignment do not change. The grid case and the other LayoutType cases are untouched.

I still need to search the project for any other reference to the old member names, such as serializers, designer scripts or string comparisons on enum names. A rename changes what ToString returns, and anything that persists or parses these names by text would break. Tests should render a flow containing a break, a space and a section layout in both design and run mode, and check that the output markup and the assigned SectionLayout match what is produced now.